The "Sharer" badge says "Share your collection", but the badge is of the Share type with additional info "Pack", so it is earned by sharing a pack. The text should say what actually earns the badge, so players are not misled into sharing their whole collection.

In the badge list in Catalogue, badge 7 has badgeType Share, additionalInfo "Pack" and series None, yet its Description reads "Share your collection". The additionalInfo already points at sharing a pack, much as the Video Fan badge pairs WatchVideo with "Trailer". Only the player-facing text is wrong. The simplest fix is to change the Description to "Share a pack" and leave the badge's condition alone. Changing additionalInfo so that sharing the collection counts instead would alter behaviour that the rest of the badge logic probably relies on.

The id, Name, type and the order of the list stay as they are, so saved badge progress keyed by id should be unaffected. I still need to check that no translation table or test matches the old description text. Any test that lists the badges or their descriptions should now expect "Share a pack" for badge 7.